Two things built by the game's scene setup for the test host behave wrongly. The game board's buttons report taps through broadcast, but those buttons report to the board themselves, so they need to stop broadcasting. The wood obstacle blocks the blade as if it were iron, when the blade should cut through wood and only iron should stop it. Both should be fixed so a level played end to end through swipes and taps behaves as the game intends.

Today the scene setup collects the controllers, fills their wiring, gives the GameBoard's energyButton an Animator for its win and lose animations, and then switches the controllers on. It does nothing to the GameBoardButton children, so they keep whatever useBroadcast default the component has. Those buttons report to the board themselves, so leaving broadcast on is wrong for this scene. Before the controllers are switched on I cast controllers[6] to GameBoard once, keep it as a local, and set useBroadcast to false on every GameBoardButton under it. I pass true to GetComponentsInChildren so that inactive buttons are included; otherwise buttons that start hidden would keep broadcasting when they show up later.

In the asset manager setup the wood obstacle is made inline as a bare Obstacle prefab, so it keeps Obstacle's default obstacleForBlade, which is probably true. That makes the blade stop at wood the way it stops at iron. I pull the wood prefab out into a local so I can set obstacleForBlade to false on it before it goes into the obstacles list. The iron and flat-iron entries use their own subclasses and stay as they are. Tests should play a level whose board has wood in the blade's path and check that the blade cuts through it while iron still stops it. They should also tap board buttons and check that each tap is handled once, by the board, with no errors logged.